The power-up display code in CameraScript moves a power-up's sprites and tag into the previous slot, but that slot is held in a variable named `puDisplay2`. The name says nothing about which slot it is, so the shifting logic is hard to follow. I'd like the code to read clearly with no change in behavior.

In this block, after the switch, the code takes `powerUpDisplays[displayIndex - 1]`, the slot just before the current one. It copies the current `puDisplay`'s background sprite name, depletion sprite name and `tagType` into that slot and enables both of its sprites. Then it disables the current slot's sprites. The local holding the earlier slot is called `puDisplay2`, which reads like a second, unrelated display rather than the neighbour that is receiving the shift. That makes it easy to mix up the direction of the copy.

I'm renaming the local to `prevDisplay` so its role is plain. The assignments and their order stay exactly the same. I'm leaving the fields of `PowerUpDisplay` and the array indexing alone, because the confusing part is only the name. The variable is local, so nothing outside this method depends on it. Behavior shouldn't change, so an existing test of power-up slot shifting would only need to confirm that the previous slot still receives the sprites and tag and the current slot is hidden.